The test helper that answers modal windows during a UI test has two problems under Mono. A print or preview sometimes leaves Mono's "Printing" status window up, and sometimes does not, so tests that expect it must add an extra answer that may never be used. That makes them flaky. The helper should leave that status window alone. Also, when an answer fails, or a window has no answer, Mono's message loop drops the exception thrown from the timer. The test then hangs or passes silently. The failure should reach the test as a real error, after the action returns.

Answering starts a 100 ms timer. On each tick it walks Application.OpenForms, and each form it has not seen goes to the next queued answer. The timer also collects msgbox_text, read by reflection, from any MsgBox it meets. If no answer is left, the handler throws InvalidOperationException, and any exception from an answer escapes the tick as well. Under Mono the message loop swallows both, so the modal window may stay open and the test never learns why. Separately, the print status window Mono shows for a print or preview is counted as one of the program's dialogs. DeliveryTests and StockTests each queue a trailing answer for it that only closes it. When the window does not appear, that answer is left over and Assert.Empty(pending) fails.

For the status window I plan to skip forms whose type is nested in PrintControllerWithStatusDialog. Checking DeclaringType avoids naming a private Mono type directly. Matching on the window title ("Printing") would be more fragile. Skipped windows still go into the known set, so they are never looked at again. For failures, I wrap both the missing-answer check and the answer call in a Try. I keep the first exception as an ExceptionDispatchInfo, which preserves its stack trace, and set the window's DialogResult to Cancel so the modal loop ends and the action can return. After the timer is stopped, I rethrow that exception before Assert.Empty runs, so the real cause wins over a leftover-answer complaint. Later failures are dropped in favour of the first.

The two print tests lose their Sub(p) p.Close() answers. Tests should check two things. First, a print or preview passes whether or not the status window appears. Second, an answer that throws, or an extra window with no answer, surfaces as that exception from Answering rather than a hang.